The NPC test suite covers spot NPCs and dialog boxes, but it never exercises the merchant at the campsite. Nothing checks that his story dialogs play when he is clicked, that coins only raise his level once the catalogue allows it, that spot rewards and side stories are told there and hand over their gifts, or that he chatters on his own after his first story. I want tests that drive the campsite the way a player does and pin these behaviours down, so that regressions in the merchant's progression and dialogs are caught.

Today the NPC tests build a spot prefab with clickable NPCs plus the dialog box prefabs, and they drive spots, tasks and pages. The merchant's behaviour lives on the Campsite component and on BusinessmanInfo in the backpack model: his special dialog, favorability and level, reward collection, side-story dialog and idle chatter. None of that is reached by the current tests. The Main scene the tests boot probably has a campsite object without a Campsite component, or one whose fields are empty. So the first thing I need is a scene that really contains a working campsite.

I'll register a custom builder for Scenes.Main that calls Scenes.BuildMain and then decorates Scenes.game.campsite. The decoration adds an Animator, fills a Campsite through PlayerHost.Fill, and creates "merchant" and "tank" children under clickItemContent, each with a PolygonCollider2D and an "outline" child. It also adds one decoration object, six silver and six gold medal objects, and switches levelUpFx off so that the test can later show the level-up turning it on. I could give every test its own hand-wired Campsite, but hooking into the scene registration means entering goes through the real path. That path is HUD.isInCampsite plus the OnShowCampsite event, which is what the HUD's campsite button does. The merchant sits at a fixed position, -50 on x, so that clicks can target it.

Entering requires the post-guide game state, and guide 9802 must be marked completed so the campsite's own guide doesn't intercept clicks. A Read helper types out each page at 0.05s steps, compares the text (resolving "L_" keys through Fg_language, or a preformatted string), clicks the box's Button, and finally checks the box has closed. A CompleteSpot helper fills the collection with every fish of a spot whose id is below 13000. Each gets all three goals met and a weight taken from its weight array, which satisfies the catalogue condition for that spot.

The edge cases are the interesting part. With 600 coins and no completed spot, favorability reaches 600 but the level stays at 0, and GetCurrentRandomDecor still returns 3 items. Once spot 2001 is complete, adding 10 more coins must lift the level to 1 and leave favorability at 110. It must also set specialDialog to 8010001, light both levelUpFx and chatSign, and raise the decor count to 4. For rewards, CheckReward on 2000 and 1000 must not queue anything, and 2001 must only queue after completion. Clicking the merchant then tells L_8010082_1, formatted with the spot's name. It also puts 7808 into sandHold, clears gift, shows an AwardAni, and leaves a second check with nothing queued. The side story for 2006 has to set sideStoryDialog to 8011191 and clear it after being read.

For the chatter, I need to show that nothing pops up while a special dialog is still pending, even after 40s. After specialDialog is zeroed, a non-clickable DialogBox appears within 30s carrying one of L_8010050_1, L_8010051_1 or L_8010052_1, and it hides itself within 10 more seconds.

The first test also pins down that the initial click plays L_8010090_1 through L_8010090_3 and hides chatSign, then marks specialDialogFinished and resets specialDialog to 0. These values come from the config tables. If a number turns out to differ when I run the tests, I need to check it against the tables rather than adjust the code.